When frmFwkMessageInfo2 is shown modally under Mono, closing it never returns control to the caller, because the modal loop does not end. The caller stays stuck, and so do UI tests that drive these dialogs. A modal message dialog should close cleanly and give its result to the caller. The modeless case should keep working as it does now.

In its FormClosed handler, frmFwkMessageInfo2 calls FormController.Instance.ActivateLastForm and then always disposes itself. For a modeless form that is fine. For a modal one it is not: under Mono, a form disposed while it is closing never ends the modal loop, so ShowDialog does not return. The fix is to dispose only when Me.Modal is false. A modal form is then left to whoever called ShowDialog, which would normally dispose it or wrap it in Using. The result is still read through MessageDialogResult, so I am updating the doc comment to say who owns disposal in each case. I am keeping the ActivateLastForm call for both cases.

Moving disposal to every call site would spread the fix too widely. Checking Modal keeps it local. I still need to check that callers of the modal path really do dispose the form, because otherwise it leaks. A test should show a modal frmFwkMessageInfo2 through the step helper, click a button, and assert that ShowDialog returns and the expected result comes back.